Navigation properties on several model classes fail with an index-out-of-range exception when the foreign key points to a row that no longer exists or was never there. This happens when a plot, customer, land fee header or similar record has been deleted while other rows still reference it, or when the key holds a value with no matching entry. Any code that merely touches such a property then crashes, which can take down a whole page or API response. Instead, a missing referenced row should read as null, the same way an unset key already does.

Each lazy navigation getter in these models, such as PlotPlotFK, CustomerOwnerFK, LandFeeHeaderLandFeeHeaderFK and CustomerFiledByFK, first checks the key. It returns null when the key is below 1, or null for nullable keys, and otherwise runs a SELECT through the matching DTO method (Plot_X, Customer_X, LandFeeHeader_X) and takes element [0] of the result. The guard only catches unset keys. A key that is set but matches no row gives back an empty result, and [0] then throws. So a dangling foreign key turns a harmless property read into an exception, often far from where the bad data came from.

My fix is to take the first element through FirstOrDefault, which means adding a using for System.Linq at the top of each file. That gives null for an empty result and keeps the current value when there is one. I could instead check Count before indexing, or wrap the read in try/catch. But the same one-line pattern repeats in many getters across several model files, and FirstOrDefault keeps each one a single expression consistent with the existing ?? caching. I'll apply it to every such getter in these files so behavior is uniform.

One edge case: a null result is not cached. The ?? in each getter means a missing row gets queried again on every access. That is acceptable, and it is arguably right if the row appears later. Callers that dereference the navigation property without a null check will now hit a NullReferenceException instead, and those still need a look. A test should build a model whose key is positive but points to no existing row, and assert the property returns null without throwing. It should also confirm that a valid key still returns the matching entity, and that an unset key still returns null.